Across the design server and ops code, many methods put a value into a temporary local and return that local on the next line. This adds noise and makes simple methods harder to read. Each such method should return the value directly, with its behavior unchanged.

In this class, isConstraintMating assigns true to a local named result and then returns it. The parameterless removal method calls removeFromAssembly(false), stores the Restorer in a local, and returns that local. removeFromAssembly(bool) casts getOperationLocal() to MateOperation, calls removeFromDesign(resetToOldPosition), and returns the result the same way. None of these locals is read again or changes the value, so each return can take the expression directly. The comment explaining why removed components stay in place by default should remain, because it explains the false argument.

The same pattern shows up in the design session, the mate, sketch and topology operations, and the rose import code, so I am cleaning those methods up together. One existing stray double semicolon in DesignSession will just move to the new return line. Casts and evaluation order stay the same, so the behavior does not change. Existing tests around mate removal and its undo restorer should pass without any edits.